The onboarding task screen still checks for `Instrument.Keyboard` when deciding whether to show the piano icon. The instrument enum now names its members differently, so this check no longer matches how the project refers to piano. The piano icon should show for piano users again, using the current member name.

Right now `OnboardingTaskUI` turns on each instrument icon only when `ProfileManager.CurrentInstrument` equals that icon's enum value. Guitar, Ukulele and Bass already use names that the rest of the project still uses. The piano icon, though, compares against `Instrument.Keyboard`. Elsewhere in the codebase, piano is referred to as `Instrument.Piano`. Mixer and DSP code already compare against `Piano` where they used to use `Synth` or `ACOUSTIC_PIANO`. So the fix is to compare against `Instrument.Piano` and update the comment to match.

I am not adding a mapping or a fallback for the old name. The other call sites simply switch to the new member names, and doing the same here keeps everything consistent. The other three icons keep their conditions as they are, and any instrument other than those four still shows no icon.

There are probably more references to the old names elsewhere, so I should search the whole project for them. A test should check that exactly one icon is active for each of the four instruments, and that for any other instrument (Voice, for example) none is.